The view models and services mix two styles. Some places use `using` directives, while others spell out full namespaces inline: `System.IO.Path`, `System.IO.Directory`, `System.Threading.Tasks.Task`, `System.Text.StringBuilder`, `CommunityToolkit.Mvvm.ComponentModel.ObservableObject`, and a few `(int?)null` casts. This makes the photo-attachment and camera-pull code in the inspection detail view model hard to scan, and it breaks with the rest of the codebase. I want these names tidied so they read as short names. Behaviour must not change: same storage folders, same file naming and same messages.

Today `InspectionDetailViewModel` derives from `CommunityToolkit.Mvvm.ComponentModel.ObservableObject`, written out in full. Its file-handling code does the same with `System.IO` everywhere. `AddPhotos` builds the attachments directory under LocalApplicationData with `System.IO.Path.Combine` and creates it with `System.IO.Directory.CreateDirectory`. It copies each source file to a GUID-named destination that keeps the source extension, and reads the size through `new System.IO.FileInfo(dest).Length`. `PullCameraPhotosAsync` returns `System.Threading.Tasks.Task<string>` and creates a per-call temp folder under `System.IO.Path.GetTempPath()`. It enumerates `jalvatec_cam_*.jpg` recursively with `System.IO.SearchOption.AllDirectories` and deletes the folder in a `finally`. None of this is wrong. It is just noisy, and the qualified names hide the actual logic in the middle of a fairly dense method.

The fix is to import the namespaces once and use short names. For this file that means adding `using System.IO;` and `using CommunityToolkit.Mvvm.ComponentModel;`. The file already uses `Guid`, `Environment`, `List<AdbDeviceRef>` and `.ToList()` with no explicit imports, so implicit usings are probably on. That would explain why `Task<string>` can drop its qualifier with no new directive. `System.IO` is probably not among them in this project, perhaps because a desktop SDK leaves it out to avoid a clash with a UI `Path` type. So it gets an explicit directive rather than being assumed. I should confirm the project settings rather than trust the inference.

I could instead add a `global using` for `System.IO` and the toolkit namespace in one place. That would touch every file's name resolution at once and could bring in `Path` ambiguities elsewhere. Per-file directives keep the change local and obvious. They also match how these files already list `Microsoft.EntityFrameworkCore` and the project namespaces.

The same cleanup goes elsewhere. `MainViewModel` and `NewInspectionViewModel` get the toolkit import and a short `ObservableObject` base. `DeviceCaptureService` imports `System.Text` so `CaptureAsync` can create a plain `StringBuilder` and `CaptureResaleAsync`, `TryImei`, `SafeShell` and `SafeRun` can take one. `ParseIntSafe` and `ParseLongSafe` can drop the `(int?)null` and `(long?)null` casts, because the conditional is target-typed from the nullable return type. In `CertificateService`, `BuildPdf` takes `List<string>` instead of `System.Collections.Generic.List<string>`.

The edge case to check is ambiguity. Once `System.IO` is imported, `Path`, `File` and `Directory` must resolve to exactly one type in this file. The current `using` list brings in only `System.Collections.ObjectModel`, EF Core and the project's own namespaces. I still need to check that nothing under `ValvoDex.Data`, `ValvoDex.Models` or `ValvoDex.Services` declares a `File`, `Path` or `Directory`. The `Attachment.FilePath` property is a member, not a type, so it does not collide. For the cast removal, the language version must support target-typed conditionals. Otherwise `v : null` will not compile.

There is no new behaviour to test. The check is that the solution builds with no new warnings and that existing behaviour holds. `AddPhotos` should still write GUID-named copies that keep their extension under the per-inspection attachments folder, and record the correct `FileSize`. `PullCameraPhotosAsync` should still return the same messages and remove its temp folder on every exit. A quick check that the parse helpers still return null for input with no digits also covers the cast change.